Several test classes each build their own SQL Server connection string from the test database's server, name, user and password, and each carries its own helper for running raw SQL or inserting rows. These helpers have drifted apart. They name parameters differently, read back identities differently, and some fail when a value is null. I want one shared way for tests to reach the test database from outside the library: run a statement with named parameters, or insert a row and get its id. Nulls should be handled the same everywhere, so new tests stop copying this boilerplate.

Right now the test database helper builds its connection string inline twice, once in `Insert` and once in `SetProperty`. `Insert` names its parameters positionally as @p0, @p2 and so on, and turns a null value into `DBNull.Value`. Elsewhere the drawn-project fixture has its own instance `Execute` and its own `Insert` that appends `project_id`. The two-pages fixture has a static `Scalar` that binds @p0, @p1 and so on. Another test class has a private `Write` that calls `ExecuteNonQuery`, and the link-table tests keep their own copy of the connection string. The drawn-project `Execute` and the `Scalar` helper both pass values straight to `AddWithValue` with no null handling. A null there would probably leave the parameter unsupplied and make the command fail. The problem is duplication, and it has already produced inconsistent behaviour.

I'll put the shared pieces on the test database helper itself. First, a static connection string property assembled from `Server`, `Name`, `User` and `Password`. Second, a static method that opens its own connection, binds name/value pairs as "@" + name with null mapped to `DBNull.Value`, and returns `ExecuteScalar`. I choose name/value pairs over the positional @pN style because the drawn-project callers already write SQL with named parameters such as @line and @id. Positional callers adapt easily: `Write` can zip its values into "p0", "p1" and so on. The two-pages update can pass "p0" and "p1" explicitly. Returning a scalar also serves the non-query callers, because an UPDATE just yields null, which they ignore.

`Insert` then becomes a thin layer over that method. It takes the column names from the even positions, uses each column name as its parameter name, and converts `SCOPE_IDENTITY()` with `Convert.ToInt32`. That conversion matters because some old helpers cast to int in SQL and others did not, and SCOPE_IDENTITY on its own comes back as decimal. The drawn-project `Insert` becomes this call with "project_id" and `ProjectId` appended. The two-pages `Insert` takes a comma-separated column list, so it must split and trim the names before pairing them with values. Otherwise a leading space would end up inside a parameter name. `SetProperty` and `LinkTableTests` switch to the shared connection string. Files that no longer touch SqlClient can drop that using, and this file needs System.Linq.

One edge case is new. Parameter names now come from column names, so a caller listing the same column twice would collide, where @pN naming never could. No current caller seems to do that, but it is worth remembering. Column names must also be plain identifiers. The existing tables' names such as `page_id` and `logicalline_id` should be fine, though unusual names would still need a look. Null values now work uniformly, including through paths that used to fail on null.

For tests, the existing fixture builds exercise all of this. They insert many rows through both fixture styles and run updates with named parameters. If any returned id or parameter binding were wrong, those builds and the assertions that follow should break. A focused check worth having: insert a row with a null column through the shared helper, and confirm it lands as NULL and returns a positive id.